After C_Finalize, the cached slot list still holds slot objects that belong to the module just released. A later lookup can hand out one of these stale slots instead of a fresh one. Finalize should leave no slots from the released module behind.

Right now `slots` caches the result of the last listing. `GetSlot` refreshes it only on a miss, and `C_GetSlotList` overwrites it. C_Finalize closes every session, clears `sessions` and disposes `pkcs`, then sets it to null, but it never touches `slots`. If the library is initialized again and `GetSlot` is called before any `C_GetSlotList`, the lookup probably hits the cache and returns an `ISlot` tied to the disposed module. I clear `slots` in C_Finalize right after the sessions are cleared and before `pkcs` is disposed, so all module-bound state goes away in one place. I also update the field comment so the new lifecycle is recorded.

A simpler option would be to make `GetSlot` always re-list, but that throws away the cache for no reason. The real problem is state outliving its module, so clearing it on finalize is the better fix. A test should initialize, list slots, finalize, reinitialize, then call `GetSlot` without listing first, and check that the slot it returns comes from the new module, not a cached object from before.